When the device description is loaded, the online instruction set tagged CANOpenGetNodes becomes a plain data table like all the others. Because of that, a CANopen converter's node bitfields can't be handled in their own way. That table should load as its own distinct kind so callers can tell it apart.

Right now the loop over xOnlineInstructionSets turns every child element into ParseDataTable<DataTable>, gives it the serialCommunicator connection, and adds it to OnlineList. Nothing checks the element's KMMTag attribute, so the table that holds a CANopen converter's node bitfields can't be told apart from any other online table. I'll read the KMMTag attribute with a null-conditional so that elements without it still fall back to DataTable. When the value equals nameof(KMMTag.CANOpenGetNodes), I'll parse it as a DataTable subclass meant for those tables. Subclassing keeps AssignConnection and the OnlineList entry unchanged. A test should load an element carrying that tag and check the concrete type, and another should check that an element without the tag still gives a plain DataTable.

The shared string helpers now use out parameters instead of ref. So the Min/Max parse of placeholderparts[2] here has to switch from TryToLong(ref …) to out, and the same goes for every other call site in the project.